Presence polling does not work for IEC 60870-5-103 terminals on this protocol's lines. A task with the IsPresent command should find out whether the terminal answers. If it answers, the task completes as executed and reports the device name, just as a device type request does. If no answer arrives within the poll period, or within the line's timeout if that is longer, the task completes with a command timeout. A periodic presence poll must then wait for its next period and run again. Without this, operators cannot see whether a 103 terminal is reachable.

The command dispatch already handles CmdGetDevType. It sends the generic device type request and creates and subscribes a slave on demand for unknown addresses. In AsduRecieved, a single data unit with GIN 0x78/0x01 is taken as the answer to that request. The handler then fills TaskResult with the ASCII device name, sets MsgGetDevType and CommandExecuted, and raises OnTaskExecuted. The answer check covers only CmdGetDevType, so an IsPresent task probably never gets a matching answer today. The simplest probe for a 103 terminal is the device type request it already understands. So I want IsPresent to fall through to the CmdGetDevType case and share both the request and the answer path. I don't want a separate probe with its own answer recognition.

The difference is in timing. On first handling I put the task in Work and set NextHandleTime to now plus the larger of Period and Owner.LineOptions.Timeout. That way a short period never cuts the wait below the line's timeout. When the task is handled again while still in Work, I do nothing until that time has passed. After that I stop it with CommandTimeout. When the answer arrives and the task is periodic, I raise the executed event first. Then I set the task back to Idle with NextHandleTime at BeginHandleTime plus Period, so the next poll keeps a steady rhythm after the answer. A non-periodic task stays Stopped. Because a periodic task reuses TaskResult, I clear it before adding the name. Otherwise each answer would append to the last one. That also helps a CmdGetDevType task that runs more than once.

A test should check four things. First, a GIN 0x78/0x01 answer to an IsPresent task yields CommandExecuted with only the device name in TaskResult. Second, a periodic task goes back to Idle at BeginHandleTime plus Period. Third, a task with no answer reaches CommandTimeout only after the longer of period and timeout. Fourth, a repeated poll does not build up result bytes.